When a hero reaches level 10 for the first time, the client asks for the account's data again, and things the account already holds get added a second time or raise errors. A repeated request should refresh the data cleanly, with nothing duplicated and no errors.

When Client.heroExpChange takes a hero to level 10 for the first time, the client sends game:RequestExtraData again, no matter what the starting exp was. Login has already sent that request once. The handler for the reply probably appends what it receives, such as items and other lists, to what the client already holds, so the second reply duplicates entries or fails on keys that already exist. I need to go through that handler and every collection it fills, and make applying the reply replace state rather than add to it. Skipping the second request would be the other option, but the client asks again on purpose, to refresh after level 10, so the reply has to be safe to apply more than once.

The test logs in as a guest and calls heroExpChange(1, 10, 0, 12100). It waits until game:RequestExtraData has been seen exactly twice, runs 10 more frames so the reply gets processed, and then asserts that game.Errors is empty.